After a velocity change, the A-scan window is reapplied in time before the focal laws for the new velocity are computed, so its start limits come from stale laws. Picking a slow material such as gold and then mild steel should leave correct laws and beam delays rather than a refused or distorted window.

In the velocity-change handler, I refill the programmed A-scan range cache, then call AScanWindow.SetInTime(startInTime, rangeInTime, scaleFactor), and only after that invoke _onVelocityChanged. The laws for the new velocity are probably computed by that callback. The window's start limits are read from those laws, so SetInTime validates against the old velocity's laws. When the velocity falls under the wedge's floor the window sees crossing start limits and refuses them. That probably leaves the state inconsistent, so a later material choice does not recover cleanly.

The fix is to invoke _onVelocityChanged first and then reapply the window in time, and to update the comment to explain the ordering. Gate rescaling stays after both. I would rather reorder the calls than make SetInTime tolerate stale limits. The test should choose gold, tolerate any exception, check that the total velocity clamps to 2189.5 m/s, then choose mild steel and check that the 60° law's beam delay is 11.87 µs.